The hair salon scene test never checks that the glasses "bin" item takes glasses off the girl. That removal path could break without anyone noticing. The test should confirm that clicking the bin clears her glasses, and that picking glasses again afterwards still works.

Right now the test clicks Glasses9, checks that the Girl/Glasses texture is named "Glasses9", and goes straight on to hair, the add-on and Next. So the bin entry in GlassesList/Slide is never used. I'll click GlassesList/Slide/Bin through MakeOverPanel.GlassesItemClicked and assert that the mainTexture on Girl/Glasses is null. I want the texture to be actually cleared, not swapped for some placeholder.

The later assertion expects GameManager.Instance.glassesName to be "Glasses9" after Next. So after the bin I need to click Glasses9 again before the hair and add-on clicks. That keeps the existing end-state checks valid. It also shows that choosing glasses after removing them still works. In the make-up salon test I'm also adding a check that MakeUp/Final becomes active after NextButtonClick, so the final screen's appearance is confirmed too.